Niko's grab-and-push code no longer fits the shared character movement code, which probably now keeps states and the locked axis as plain integers. Niko should still grab, push and release blocks, and other code should be able to tell when he is holding one.

Niko's movement calls ChangeState(State.INACTIVE) and friends, and stores lockedAxis as a GM.directions value. It sets that from the face's axis code (1 for vertical faces, 2 for horizontal) on grab and resets it to GM.directions.NONE on release. If the base class now holds lockedAxis as an int and uses integer state constants, these lines no longer fit. I could swap every State.X for a raw base constant. Instead I'm adding a small nested State class that maps Niko's names onto the base values: INACTIVE to STATE_IDLE, NORMAL to STATE_START_STAND, PUSHING to STATE_POWER_ACTIVE. The call sites stay readable, and GM.playerState.blockPulling gets a name to point at.

One catch: PUSHING has the same value as the sonar state, so anything checking blockPulling must also check that the character is Niko. For the axis, I'll cast the axis code through GM.directions to int. On release I'll write 0, and I still need to confirm that 0 means "no axis" to the code reading lockedAxis. A test should check that a grab leaves lockedAxis at 1 or 2. It should also check that a release clears it to 0, clears pushingObject and waypointOffset, and returns to INACTIVE when deactivateOnStopActionOrWaypoint is set.